Several float divisions across the game code carry casts that do nothing, because one side of each division is already a float. Examples are the per-rectangle texture scale in the minigame draw loop, the scary-sound volume fade, the animation frame index and the storyboard blend factors. The extra casts make these lines harder to read. They should be cleaned up without changing any rendered size, volume, frame choice or interpolation result.

In the minigame's Draw, each purple and black rectangle that overlaps the camera is drawn with a scale vector. Its X is the rectangle's Width divided by the texture's Width, and its Y is the same for Height, with the divisor cast to float. The rectangles are RectangleF, so Width and Height are probably already float, and dividing a float by an int texture dimension promotes to float anyway. The `(float)` on `texCubeMauve.Width` and `texCubeNoir.Width`, and on their Heights, is therefore redundant. The same pattern appears elsewhere. In the Storyboard blends, `(float)(time - min)` already forces float division, so casting `(max - min)` adds nothing. In the animation index, the numerator is cast, so the cast on `frameLength` is pointless. In the volume fade, the divisor is `255.0f`, so the `* 1.0f` on `TransitionAlpha` does no work.

I remove only the cast on the side that is not already float and keep the one that actually forces float division. Dropping the wrong one would silently turn a division into integer division. For the storyboard blend, for example, the numerator cast must stay or the blend collapses to 0 between keys. I still need to confirm that RectangleF's dimensions really are float here, because if they were int the draw scale would truncate. A test should pin down that the scale, blend, frame index and volume values come out the same as before for non-integer ratios.